The serialized-data class for the pitch drawing UI element in FM.UI does not compile under the current Unity UI Toolkit API. Every per-attribute flags field is declared with a flags enum type that the compiler cannot resolve at the namespace path we use. That breaks the whole UI assembly, so no UXML using this element can load. I want these declarations to point at the flags type where Unity actually defines it, with field names and behaviour unchanged. Deserialize must still copy only the attributes the markup set and keep the element's own defaults for the rest.

The serialized-data class pairs each UXML attribute with a companion field whose name ends in "_UxmlAttributeFlags". This covers PitchLengthBinding, PitchWidthBinding, PitchLength, PitchWidth, the boolean drawing options, GrassStripesCount, GrassOrientation, GrassWrapping, SetInitialDimensionsFromBindings, and five flags-only entries: SetIgnorePickingMode, OrientationBindingPath, ZoneBindingPath, Orientation and Zone. As the doc comment says, Deserialize checks the flag before it copies the value. That is how an element built with its own defaults receives only the attributes the markup actually set. Every one of these flags fields is typed as UnityEngine.UIElements.UxmlAttributeFlags.

That type path is the problem. In UI Toolkit the flags enum is nested inside UxmlSerializedData, so its full name is UnityEngine.UIElements.UxmlSerializedData.UxmlAttributeFlags. No type of that name exists directly in the namespace, so every declaration fails to resolve and the assembly does not build. The fix is to retarget each flags field at the nested enum. The logic does not change.

I could shorten this. The class probably derives from UxmlSerializedData, and if so a bare UxmlAttributeFlags would resolve through inheritance. A using alias would also work. I'm still writing out the full qualified name. The neighbouring declarations already fully qualify their types, for example BRARARIO.Bindable.BindingPath and FM.UI.PitchDrawing.PitchOrientation, so the full form matches the style. It also keeps the file independent of whatever base class or using directives it ends up with. And it means this class reads the same as the other elements' serialized data, which probably needs the same correction.

The field names must stay exactly as they are. The suffix convention ties each flags field to its value field, so renaming one would quietly break the flag check. The five flags-only entries need a closer look. Their value fields are not declared next to them, so they probably belong to a base element's data or are declared further down. I'll confirm that their names still line up with the value fields Deserialize reads, and I'll leave them alone apart from the type. Enum-valued attributes such as GrassOrientation and the Orientation and Zone entries use the same flag type, so they get the same treatment.

Other serialized-data classes in the UI code almost certainly reference the flags type the same way and will fail in the same manner, so I'll search the project for the old path and fix each occurrence. I also want to look at the Deserialize implementation that reads these fields. It probably compares against a member of the enum, and any such comparison must use the nested type too. Otherwise the build just moves the error to another line.

For testing, the first bar is that the UI assembly compiles. Beyond that, a test should load a UXML snippet that sets only some attributes, such as PitchLength and DrawGoalLine. It should assert that those values come through and that unset ones, such as GrassStripesCount and UsePerspectiveDrawing, keep the element's constructor defaults. That pins down the flag-gated overlay behaviour, not just the type fix. A second case should set every attribute, including the binding paths and the enum orientation, and check that each one lands on the element.